On Mono, the element palette in AFExplorer's main window comes up at the wrong width. If it starts hidden, showing it later brings back a stale width instead of the intended fixed width at the right. The palette should open at that fixed width on every platform.

In OnLoad I size both split containers. The browser gets a width of at most 260. The palette side of splitContainer2 gets its width by setting SplitterDistance to the container width minus 260, clamped to Panel1MinSize. When Panel2 is collapsed at that point, Mono seems to ignore or defer the distance and keeps the collapsed panel at its old width. Showing the palette later then brings back that old width. On .NET the assignment probably takes effect even while collapsed.

The simplest fix is to remember Panel2Collapsed, uncollapse it, set SplitterDistance, and then put the collapsed state back. Setting the distance on each show would mean touching every toggle path and fighting the user's own resizing, so I keep it to load time. If the palette is already visible, the save and restore changes nothing. A test should start with the palette collapsed, show it, and check that Panel2 is about 260 wide, and also check that the collapsed state survives load.